The customizable-logic monitor test forces the drive's FWD input on by writing S06 during the wait and then asserting hard-coded "0"/"1" values. This fights the real drive state and leaves the logic output unchecked. It should read the drive's actual M43 bit and verify the output symbol too.

The test writes W01 = 0, starts monitoring, and expects both the AND block and Symbols[3] (the FWD command input) to read "0". It then writes W01 = 1 and briefly sets S06 to 1 while it waits for the AND block to show "1", and afterwards it asserts that Symbols[3] is "1". Writing S06 is a side effect on the drive, and the assertion is only right if that write took effect in time. Symbol 3 reflects bit 0 of M43, so the honest expectation is whatever the drive reports. I compute it as DriveValue("M43") & 1 and stop toggling S06.

With S06 no longer forced, the second FWD assertion loses its meaning, so I check Symbols[4], the logic output, in its place. That output follows the timer in step 2, which should still read "0" at that moment. The wait loop on the AND block and the CanSaveOffileMonitorFile check stay as they are. One risk is that M43 changes between reading it and monitoring the symbol. That is probably acceptable while the drive is idle.